Two gaps in the file helpers get in the way of the file-system content store. Moving a file or folder to a path whose parent folder does not exist yet fails, so callers must make that folder first. The entry listing filters files and folders with separate attribute masks, and there is no way to leave out entries that carry an unwanted attribute such as Hidden. Moves should just work, and listings should allow "any of these, none of those" filtering.

Right now `MovePath` sanitizes both paths and calls `PrepareTarget`, which deletes an existing target when overwrite is set and makes the move throw otherwise. It then hands off to `Directory.Move` or the file move. Neither of those creates missing folders, so a move into a new nested location fails. The content store's move operation needs to drop objects at arbitrary relative paths, the way its put already does. The fix is to call `CreateParent(target)` after `PrepareTarget` and before the move. Doing it after is harmless, because preparing only removes the target itself, never its folder. The doc comment should say the target's folder gets made.

In `GetFileSystemEntries`, an entry currently passes if its attributes meet `fileAttributes` or `directoryAttributes`, depending on whether it is a folder. A plain file has its attributes replaced by Normal. That can only say "include". It cannot express "files and folders, but not hidden or system ones". I'll replace the pair with one include mask and one exclude mask that apply to every entry. Kind is still selectable because a folder always carries Directory: excluding Directory gives files only, and including only Directory gives folders only. Files reported as Normal still match an include of Normal. Every caller passing the old pair has to be rewritten, probably in the content store and elsewhere, so I need to find them all. Tests should pin down a move into a folder that does not exist, plus listings that exclude Hidden and ones that pick files or folders alone.